A zero-duration position tween with a delay never waits for that delay. The component is switched off before its only update, so the delay is ignored. Resetting on finish moves the object back to From or To, but the stored current position still holds the last computed value, so it disagrees with where the object actually is. Firing the finish messages can also index past the end of the message list if the cached count is larger than the list. Zero-length moves should respect their delay, the stored position should stay consistent after a reset, and message dispatch should not throw.

When Duration is at or below zero, the start path sets enabled to false before calling Update() once. This keeps the finish events from firing twice for an instant move. It also means a positive Delay can never elapse, because Update stops running after that first call. Tying enabled to Delay > 0 keeps the no-delay case exactly as it is and lets a delayed zero-length tween keep ticking until the delay ends. I would rather do that than restructure the delay handling. The finish logic that already sits inside Update presumably disables the component once the move completes, which I still need to confirm.

In the ResetWhenFinsh branch, SetAnime is called with From or To, but Vct keeps the last interpolated value. Anything that reads Vct afterwards sees a stale position, so I assign Vct before each SetAnime call. SendMessageList loops up to MessageListCount, which can differ from MessageList.Count, so I also bound the loop by the real count. Tests should check three things. A zero-duration tween with a delay fires its finish only after the delay, and only once. Vct equals From or To after a reset. A count larger than the list does not throw.